The online reward (issue 13) does not work end to end today. Opening it from the game menu's online-package button should show the next gift's reward and a countdown to when it can be gained. Gaining it early should be refused. Once the wait is over, gaining it should pay into the purse and start the next gift's wait. Players should be able to rely on this like the daily login gifts.

Today the activity manager's online-gift refresh handler just hands the raw server content to the OnlineReward window as "Init". The countdown branch also sends that raw onlineGift object as "refreshTime" where it should send a readable text. Nothing in the window turns the content into a reward description and a gain-button id, nothing counts the wait down, and nothing reacts once the gift is gained. So I need a window script that listens for the info and show/close notifications. It puts the "des" text on the reward line and the "id" on the gain button. On "refreshTime" it writes whatever string it receives to the time line. The refresh handler then releases the online-gift loading, drives the online-gift object's output and time check, and starts the timer when the remaining time is not positive. When the wait is over, the window should say so through a text-table string rather than raw data.

When an activity finishes, the rewards are dealt before the purse is refreshed, so the final copper figure comes from the server's purse. If the online gift is open, the timer restarts so the next wait shows at once. The test logs in as hero, opens the package and checks the screens in order. It expects "100 copper and a Healing potion" with a time of 00:04:5x, then a refusal tip for an early gain. After 300 seconds of waiting it expects the "can be gained now" text. After gaining, it expects copper at 5100, the next reward "10 gold", and a new wait around 00:09:5x. The time checks use regexes to allow for the timer ticking.